The main window fails when tested on a non-Windows display such as xvfb. Drive-path validation rejects every destination path, because there are no drive letters there. Pressing F11 before the detail settings panel has ever been shown throws. The auto-update check menu item toggles, but the choice is never kept in settings. I want these fixed so the form's handlers can be tested headlessly and the user's update-check preference is saved.

The destination-path validation splits the path and requires the first segment to be a two-character drive like "c:". It uppercases that segment, appends a backslash, and looks it up in Environment.GetLogicalDrives. On a system where Path.VolumeSeparatorChar equals DirectorySeparatorChar there are no drives, so the whole check is meaningless and always fails. I'll guard the condition on the separators differing, so the drive check only runs where drives exist. I'm not removing the check or rewriting it per platform. A related catch: the current expression mutates fss[0] as a side effect, and with the guard in front, fss[0] stays unchanged when the guard is false. I need to confirm nothing later relies on it having been rewritten.

The F11 toggle reads DetailSettingPanel.Visible directly. The panel is probably built lazily the first time it is expanded, so on first use the field is null and this throws. Treating a null panel as "not visible" sends the toggle down the expand path, which should create it. I should check that the expand path really does create the panel.

tsmiAutoUpdateCheck needs a CheckedChanged handler that writes Settings.Default.AutoUpdateCheck, matching the neighbouring tsmiSaveParentDestPath handler. The designer must wire the event, and the item's initial Checked state probably needs loading from settings. Tests should pin F11 opening the panel on a fresh form, the remembered Retry/Ignore/Cancel duplicate answers producing the right files, and the setting following the menu check.